The auto-login code in GameAssist fills in the account, password and server fields on the game's web pages, but it assumes those elements are always present. When a page hasn't finished loading or its layout differs, the login routine throws a null reference exception or hangs in a loop. Auto-login should skip or report failure when elements are missing, never crash or freeze.

Right now the login routine looks up the user, password and submit elements by id. It only checks `ename` for null before it also uses `epass` and `esubmit`. It does the same with the server box: it checks `eServer` but then uses `eServer` and `eBtuStart`. The fallback path at the end does no null check at all on `eServer2` and `eBtuStart2` before setting the value and invoking click. Any of these can be null when the page is mid-load or different from what we expect. The server field is also handled by a `while` loop that keeps setting the value until `GetAttribute("value")` equals the configured server. If the page normalises or rejects that value, the loop never ends, and it runs on the UI-driven thread.

I'll widen each guard to cover every element used inside its block. The fallback will return false when either element is missing, which fits the method's existing bool contract. I'll turn the `while` into a single `if` so the value is set once and we move on. Retrying there isn't useful, because re-setting the same attribute repeatedly won't change the outcome. The sibling login classes need the same treatment: null guards on their elements and on `Style` before `ToLower()`. A test should pin down two things: a document missing each element yields false or a quiet return rather than an exception, and a server field that won't accept the value doesn't hang.